A tile layer's reduced area can't be tied to the annotation layer that shows it. It also has no rule for following the tile when the field width changes. The SEM acquisition parameters also have no place for the layer's autofunction steps or the stage position of the first tile's centre. The reduced-area manager needs all of these to lay the area out on the first tile and keep it in step with layer resizes and moves.

Today SemAcquisitionParameters holds ProcessingParameters, ReducedAreaParameters, VsAcquisitionParameters and FocusSettings. ReducedAreaParameters has only IsUsed and a Location that defaults to ReducedAreaLoc(0, 0, 1, 1). Nothing records which annotation layer displays the area, so a manager cannot find it again after creation. There is also no per-area choice about following HFW changes.

I am adding ReducedAreaGuid as a nullable Guid, since an area may not have a layer yet. ResizeOnHFWChange and MoveOnHFWChange both default to true, so a new area keeps its share of the tile. The interface widens Location to settable and exposes the new members. On the parameters I add an AutofunctionsDefinitions NotifyingList and a Tile00Center PointD, in meters. Tile00Center goes through Get()/Set() so changes are notified like the other notifying properties, and it falls back to default when unset. The manager and the step definitions live elsewhere. Tests should pin these behaviours. The area lands at the right place on tile 0 and its guid is stored. It scales with TileHfw and follows layer moves. Tile00Center updates after a move.